Three broker problems need fixing. Logging in reports success even when no listen key comes back. The saved trade record is not valid JSON, so it cannot be read back. A limit or market order that ends any way other than filled, such as being cancelled, leaves the caller waiting forever. Each should behave correctly and be covered by a test.

Login breaks out of the listen-key loop and goes on to subscribe whether or not `_listenKey` was set. I'll return false when it is still null, and the test will log in once with an empty `apiKey` and expect `IsLogin` to be false. The trade record writer wraps `"sym":n` pairs in square brackets. That only happened to satisfy the old regex check. Writing braces makes it a real object, so the test can parse it with `JObject` and read `ETHUSDT` as a number. The order paths also need work. They set `State.order` only after `CreateOrder` returns, using `resp.ClientOrderId`, so an update that arrives first is lost. The wait loop also spins until the status is exactly "FILLED". I'll generate the client order id first, pass it as `newClientOrderId`, and refresh `State.order` in the order-updated handler instead of the later bookkeeping. The loop then waits only while the status is null, NEW or PARTIALLY_FILLED.

A CANCELED, REJECTED or EXPIRED order then returns its status instead of hanging. The test places a limit far from the market and reads its id from the last line of `binance-orderUpdated.log`. It then cancels the order and expects CANCELED within a bounded wait. The listen-key timer is `async void`, so I'll also wrap its body so that a keep-alive failure does not escape.